The active work order times query no longer builds, because the database context's property for work order positions has a new name. The query should compile again and still attach each time stamp's matching position, or none, so active times keep coming through.

In ActiveWorkOrderTimesService, the query left-joins each stamp to its operation on DocEntry, LineNumber and PosId. It then left-joins the stamp to a position on DocEntry and LineNumber through beasContext.WorkOrderPositions. That set has been renamed on the context to WorkOrdersPositions, probably to match how other sets there are named. So the reference here breaks the build. The fix is to point the join at the new property name. I rename only the source, not the logic. The anonymous key shapes, the nullable casts on DocEntry and LineNumber, AsNoTracking and DefaultIfEmpty all stay as they are, so stamps without a position still come through with a null position.

I should not fix this by keeping an old-named alias on the context. Two names for one set invites drift. Other queries that use the old name probably need the same update, so I'll search for WorkOrderPositions across the project. A test should pin down that a stamp with a matching position gets it and a stamp without one still shows up with a null position.